The race simulator's trigger evaluation is out of step with the shared race model. It still compares racers against the old "no status" value. Its hazard and "distance since leaving a segment kind" triggers call helpers whose shape no longer matches the current code. The simulator probably no longer builds, and ability and move triggers cannot be trusted until it does. Please bring the status check, the hazard triggers and the since-kind triggers in line with the current model. Trigger results and the fatigue-confusion rule should behave as before.

Right now, two places in this part of `RaceSimulator` test a racer's status against `StatusCondition.OK`. The first is the end-of-spell fatigue rule: a spell that runs its full length inflicts Confusion unless the racer already has a status or has own-tempo. The second is `Trigger.Var.Status`, which yields 1 when the status differs from that value. The six hazard variables from Sand to ToxicMarsh go through `OnHazard(hazard, r, seg)`. The five `Since*` variables go through `SinceKind(kind, r, seg)`.

The shared model has moved under these lines. The other partials are already being brought over to the same model. Weather's empty value is now `Weather.Clear`, running styles are `FrontRunner` and `PaceChaser`, and the stamina code reads `r.Savvy` and `r.Grades.For(...)`. `StatusCondition`'s empty value is now `None`, and `OK` probably no longer exists. The hazard and since-kind lookups also have a current form. The hazard check is keyed on the hazard and the segment, and the since-kind check on the kind and the racer. Both are available as `OnHazardNow` and `DistanceSinceLeft`.

I could keep the old names alive as aliases or thin wrappers so these lines compile unchanged. That would leave two ways to say the same thing, and the rest of the simulator is plainly converging on single canonical names. So I'll switch the status comparisons to `StatusCondition.None` and call the current helpers directly. The meaning of the fatigue rule doesn't change. Confusion is still only inflicted on a racer with no status and without own-tempo, and the fired-up event is still only raised if the Confusion actually landed.

The hazard helper no longer takes the racer, and I need to be careful about that. `Trigger.Var.Downhill` right next to it guards with `!r.OnAlt`. A racer on a fork's alternate branch may or may not be "on" the main segment's hazard, so I still need to look at what `OnHazardNow` does with forks and alternate lines. If it only looks at `seg`, the trigger may fire for a racer who has taken the other branch. I'll check that it matches how the stamina code treats `onAlt`, where it now grades by `s.Fork.Kind`, before I rely on it. For the since-kind triggers, the distance is presumably measured from where the racer last left that kind, much like `LeftKind` is tracked per racer. I also need to confirm what `DistanceSinceLeft` returns for a racer who has never been on that kind. A large value and zero would make threshold triggers behave very differently early in a race.

Other things need checking too. Any other partial or content file that still names `StatusCondition.OK`, `OnHazard` or `SinceKind` has to move at the same time. Once nothing calls the old helpers, they can go.

Tests should pin several things down:
- A fresh racer reads 0 on the Status trigger and 1 once a condition is inflicted.
- A full-length spell confuses a status-free racer without own-tempo, but leaves an already-statused racer and an own-tempo racer alone.
- Each hazard variable is 1 exactly on a segment carrying that hazard, including a case with a fork so the alternate-branch behaviour is fixed deliberately.
- Each `Since*` variable behaves as intended both after leaving the kind and when the racer has never been on it.